The file-system scan produces a flat list of entries that is meant to describe the directory tree, but the tree cannot be rebuilt from it. Directory entries never get an Id, so every entry ends up with the same ParentId. Each directory should get its own unique Id, and each entry should point to its actual containing directory, so the hierarchy can be recovered.

Today the scan loop gives each file a fresh Id by incrementing `_id`. When it meets a directory, it builds a `FileEntry` with `FileType = 2`, but it never sets `Id`, so the value stays at its default. It then walks the `fileList` for that directory and sets `item.ParentId = rtDir.Id` on every item. That write has two faults. The value is always the default, and the same assignment runs at every level on the way back up the recursion, so deeper entries lose whatever parent their own directory gave them. The result is that all ParentId values are the same.

I will increment `_id` for directories too and assign it to `rtDir.Id`, so files and directories draw from one counter. In the loop, I will set ParentId only when it is still 0. Direct children of this directory get its Id, and items that an inner directory has already claimed keep theirs. This relies on 0 never being a real Id. Since the increment runs before each assignment, that probably holds as long as `_id` starts at 0, which I still need to confirm. Entries directly under the scan root keep ParentId 0, which works as the root marker. A test should scan a nested tree and check that Ids are unique and that each entry's ParentId matches the Id of its real parent directory.